The warp prompt's draw code builds its display string in a local named `sb`. That name suggests a StringBuilder, but the value is a plain string. Rename the local so its name says it is the text being rendered, and keep the prompt's behavior exactly as it is.

In the warp dialog's render path, the local `sb` is built from WARP_TEXT plus `_InputText`. When the input is under INPUT_LENGTH_CAP and `_Updates % 120` is below INPUT_FLASH_TIME, an underscore cursor is appended. The string is then handed to `_Font.RenderSingleLine`. It is an ordinary string with `+=`, so the name `sb` misleads anyone who expects a StringBuilder. I am calling it `text`, since it is the text that gets drawn. This matches similar cleanups nearby, where `str` becomes `message` in the cheat handler and `finished` becomes `textRemaining` in the scrolling view.

I am not switching to a real StringBuilder. At most one character is appended per frame, so a builder adds nothing but noise. This is purely a rename. The cursor condition, the render position at `_Bounds` offset by 12, and the black palette color all stay as they are. The name is local to this method, so no other code changes. No new test is needed. Any existing rendering checks should pass unchanged, and the code only needs to compile.